Callers that need a product's folder under a standard location have to join paths themselves. Done that way, they miss the overridden machine-wide ProgramFiles and CommonApplicationData locations that this class already honours. I want one way to get the product folder that stays consistent with GetFolderPath.

Right now GetFolderPath takes our own SpecialFolder enum. It returns an override path when one is set. Otherwise it falls back to Environment.GetFolderPath for ProgramFiles or CommonApplicationData. Code that starts from an Environment.SpecialFolder value and wants a product subfolder, such as the ClamAV settings that look for paths under a vendor folder, probably calls Environment.GetFolderPath directly. That skips the override, so the tests and the real helper can disagree about where files live.

I'll add a static method that takes an Environment.SpecialFolder and a product name. The two machine-wide values go through GetFolderPath, and every other value goes to Environment.GetFolderPath. The result is joined with Path.Combine, so I need System.IO. I'm keeping the Environment enum as the parameter, not our own, so that any folder still works. A test should check that with an override set, the product path for CommonApplicationData and for ProgramFiles sits under the override. It should also check that other folders such as ApplicationData are unaffected. Callers in the ClamAV settings still need a look to move over.